In the prologue parade dialog, the "continue" prompt stays in its lowered position after a ribbon-style line (the row with an empty direction). Every later speech bubble then shows the prompt in the wrong spot. Each new line should show the prompt where it normally sits.

For each dialog row, the display code places the speech bubble from columns 4–6. It then resets the bubble's sizeDelta to 600×300 and the text's to 500×250, so the larger ribbon size from the "" case does not leak into the next row. The switch on column 3 then picks the bubble style. According to the bug, the "" case also moves `message` lower. Nothing puts it back, so that lowered position carries into every later row until something else moves it.

I will restore `message.transform.localPosition` to (340, -35, 0) alongside the size resets, before the switch. Restoring it inside each non-ribbon case would be easy to miss in one branch. It would also do nothing for a direction value that matches no case. A single reset before the switch keeps one pattern, and the "" case can still lower the prompt afterwards. I still need to check that (340, -35, 0) matches the prompt's resting position in the scene, and that the "" branch really sets `message`'s position. A test should run a ribbon row followed by a normal row and expect the prompt back at the default spot. It should also show that the ribbon row still lowers it.